The conversation manager repeats the listener's idle animation clip names as raw string literals in several places: choosing the listener override, falling back to a neutral idle, converting an expression back to idle, and resetting the animator. If a clip is renamed, it is easy to update one spot and miss another, and listeners end up with no clip. The start-up stagger of the next-conversation timer also uses a fixed one-second spread that ignores the configured update interval. All of these should come from one shared definition so they stay consistent.

Right now the manager picks the listener's animation by literal name. With `_useIdleNeutral` off it uses "Idle_Passive". With it on, it uses "Expression_Idle_Neutral" when `_playNeutralExpression` is set and "Idle_Passive_Neutral" otherwise. The parsing path writes "Idle_Passive_Neutral" again when the override is empty, and compares against "Expression_Idle_Neutral" to decide whether to build a `previousListenerAnim + "_to_Idle"` transition. The reset path passes "Idle_Passive" or "Idle_Passive_Neutral" straight to `GetClipByName`. That is the same three names in several places, and a typo or rename in any one of them makes `GetClipByName` come back null there, with no error pointing at the cause.

I want each name to be a named constant: `STELLA_IDLE_PASSIVE`, `STELLA_IDLE_NEUTRAL` and `STELLA_EXPRESSION_IDLE_NEUTRAL`. That keeps the values in one place. It matters most for the equality check in the parsing path, because an assignment and a comparison that drift apart fail silently. The names should probably live on this class next to the other tuning values, so I need to check whether they already exist there or have to be added. Moving them into a shared config or data asset is more than this needs. I am leaving the "Expression" prefix and "_to_Idle" suffix as literals. They are naming patterns, not clip names, and making them constants would not make the code clearer.

`Start` seeds `_lastNextConversationUpdateTime` with `Time.time - Random.value * 1f`, so managers are spread across a one-second window whatever the update interval is. Scaling by `NEXT_CONVERSATION_UPDATE_TIME` spreads them across a full interval instead. I need to confirm that constant exists and holds the interval the timer really uses. If its value is not 1, when the first update fires changes on purpose. That is the intended effect.

The animation parts should behave the same as long as each constant equals the literal it replaces, so a test should check exactly that. It should confirm that each listener path asks the animator for the same clip as before, including the `_to_Idle` transition taken when the previous animation starts with "Expression". It should also confirm that the initial timer offset stays between zero and one full update interval.